The explorer views' double-tap handlers, along with a few related view handlers, name their locals inconsistently. One uses `item` for the row, `tgr`/`tn`, or `vm` for a tree item. One shadows `DataContext`. The code reads the same logic differently in each view, and that makes it confusing to maintain. The handlers should read uniformly, with no change in behaviour.

In TestSetExplorerView's double-tap handler, `item` holds the TreeDataGridRow found by walking up from the tap source. `vm` holds the row's IExplorerItem. A few lines later, `viewModel` holds the actual TestSetExplorerViewModel. So `item` names a row, not an explorer item, and `vm` names an item, not a view model. Sibling views use other names for the same roles: FuncTestExplorerView has `tgr`/`tn`, and ClientExplorerView has a local called `DataContext` that forces `base.DataContext` for the real one. I settle on `row` for the TreeDataGridRow and `item` for the IExplorerItem across these views. `viewModel`/`vm` is kept for the control's DataContext. In ClientExplorerView the rename also lets `base.DataContext` go back to plain `DataContext`.

This is purely a rename. The logic stays the same: null checks, the CanOpen branch, TabFactory.From, OpenTabMessage, and toggling IsExpanded only when Items.Count > 0. For the same reason I also tidy the ChildWindow close handler (`c` becomes `vm`) and the tab close button (`tabHost` becomes `tab`, since it holds an ITabViewModel rather than the host). Existing tests should keep passing. The only thing to check is that nothing else refers to the old names.